The diagnostics grid's column for a queued HTTP request's authorization type refers to the enum's "no authentication" member as None, but that member is now called NoAuth. The file no longer builds against the shared enum. The dropdown should list the no-auth option under the current member name, so the console compiles and the label still appears.

Right now the GridForeignColumn for HttpRequestActionQueueVM.AuthorizationType builds a SelectList from HttpRequestAuthType members. Each item takes its Text from the member's ToString() and its Value from the member cast to int. The first entry still points to HttpRequestAuthType.None. Other files around the console are being moved to renamed enum members too, so this is probably part of a wider rename in the shared enums. I am not adding a mapping or alias. I only point the first item at NoAuth for both Text and Value, the same way the Basic, OAuth and OAuth2 entries are written. One side effect: because Text comes from ToString(), the label users see changes from "None" to "NoAuth". I'll also drop the using for Models.Settings.UserRoleDefinitions, which this file does not appear to need.

One thing still needs a check: whether the integer value behind NoAuth is the same as the old None. If it differs, stored queue rows would show the wrong label. A test should confirm that the no-auth list item's Value equals (int)HttpRequestAuthType.NoAuth and that its Text reads NoAuth.